Clicking a building in the world does nothing: its panel only opens when code calls it directly, so a player cannot bring up a building's settings, or build the orbital station on its free places. When the panel does open, its optional parts (priority, rotations, grade buttons, the dome, cathedral and drone-hub toggles, house variants, modular storage, bridge) are not matched to the building, so it can show controls that don't apply. A left click on a building should open its panel with only the parts that apply. It should not open from the UI, while a ghost is being placed, or on a drag.

Today the per-frame update runs `GhostFollow` and then the gameplay checks. Nothing in that loop looks at a left click landing on a building. `BuildListCallNew` sets `BuildHere`, shows `BuildProperties`, fills the localized name and calls `PriorSetVal`. After that it decides only the trade, portal and later parts. The priority block, the rotation buttons, the grade buttons and the special toggles are never switched per building, so they probably keep whatever state they had. The only way into the panel is a direct call, which is what the tests have been doing.

I'll add a per-frame `ClickBuilding` before `GhostFollow`. It casts a ray from the current camera through the mouse position against `RaycastBLDonly` and opens the panel for the `BLD` on the hit collider. The code also offers a different route: the grid objects with their `EventTrigger` and `grid` component already react to the pointer for the right-click sleep and the hover hint, and left clicks could go through the same path. I'd rather keep the left-click decision in the UI, because its guards live there. Those guards are no click, pointer over the GUI (`H.Input_OverGui`), a ghost being up (`GhostOfPrebuild`, since that click places the ghost), and no `CurrentTerra`. A hit on a collider without a `BLD` simply does nothing.

A drag should not open anything, so `BuildListCallNew` itself returns early when `H.Input_Moving[0]` is set. Because that check sits in the method rather than in `ClickBuilding`, every caller gets it, and I still need to check that no caller opens the panel while the pointer is legitimately moving. Inside, each optional part is set from the building. `Prior` follows `AllowPrior`. `Rot90` and `Rot_90` follow `CanRot90`, and `Rot180` follows `CanRot180`. The grade group shows for `BuildID` 0 or any id in `Spec_GradeID`, hiding the button for the building's own id. The dome, cathedral (156) and drone hub (155) parts show only for their building. Their toggle marks reflect the live state: `Prior == 0` for the dome, `Prior != 0` for the paused bells, `Seconds < 0.1f` for drones kept in. The house-variant groups take the id ranges 199–204, 16–21, 129–134 and 193–198. The modular storage is 57 and the bridge is 24. I name the three special ids as constants next to `DomeID`.

Elsewhere the scene needs the orbit's place (253) to be clickable with a collider of its own. It also needs an event system so the grids still get pointer events. Tests need a helper that clicks a building as a player would: select its colony, hold the pointer over it while the camera settles, then press and release the button. The existing tests that called the grid handlers or `BuildListCallNew` directly should move to that helper.

A test should pin down the whole orbital path. It clicks a free place, picks the core from the build list, waits for the core link and then checks the orbit's stored money. It then clicks another place, builds a solar panel there, and checks the drone count and the remaining free places. The right-click sleep and hover-name test should pass through the real pointer path too.